Code working against a company's database can only reach it through an EF context today. The user-management services need a raw open connection to a company's MySQL database, resolved by domain name. They also need the current India Standard Time, so timestamps are stamped the same way everywhere.

The service already resolves a company's connection string from its domain name with GetConnectionStringAsync. It uses that string to build a Child_dbcontext in CreateCompanyDbContextAsync. The user-management code being written also needs direct SQL against the company database. It also needs a consistent "now" in IST. Without a shared helper, each caller would new up its own MySqlConnection from the connection string and do its own UTC offset arithmetic. I'd rather put both beside the existing context factory and add them to the interface, so callers go through the same abstraction and can be substituted in tests.

EstablishConnectionAsync builds a MySqlConnector connection, opens it, and returns it. The caller owns disposal, and callers probably need a using. GetCurrentIST adds 5:30 to DateTime.UtcNow. The result has Kind Utc even though the value is IST, which readers should know.

Tests should pin down two things:
- the returned connection is open against the right company database for a domain;
- GetCurrentIST sits 5h30m ahead of UtcNow.